On the stage resume screen, each points row counts up in steps. The last step can overshoot the row's total, and a row with a zero step stays at zero. Either way the row ends on a number other than its real total. Every row should finish showing exactly its total.

In the counting branch of StageResumeBehavior, the current row's text is set to CurrentNumber on each pass. When CurrentNumber is 0, the zero-step guard moves to ShowingText and increments TextCount so the row doesn't loop forever, but the text it leaves behind is "0". When counting finishes, the else branch advances to ShowingText with a 0.5f delay, but the text still holds the last incremented value. If the step doesn't divide the total evenly, that value is past PointNumbers[TextCount].

The simplest fix is to write PointNumbers[TextCount] into PointsTexts[TextCount] in both exit paths, right before TextCount++. I'd rather not clamp the step arithmetic, because the zero-step case would still never reach the total. A test should pin both cases: a step that overshoots, and a zero step. In each, the displayed text after the row finishes must equal the total, and the state must move on to the next row.